In the skill-three tutorial state, the local variables that hold the cursor's aim animation component and the cloned hint's text component are all named `temppp`. The name says nothing, and the same placeholder is reused for two different types in different branches, which makes the tutorial flow hard to follow. These locals should have names that say what they hold. The tutorial must behave exactly as it does now.

In `TaskRemind_SkillThreeState`, three separate blocks declare a local called `temppp`. Two of them fetch the `taskAim` component from `entityType._Cursor` and call `StartAnim()`. One runs after the right panel is brought in. The other runs when the cursor comes within 1 unit of `_destPos` while `btn.Data` is 1. The third `temppp` is a `SpriteText` taken from the freshly instantiated `cloneTextObj`, and its text is set to the `Skill_Four` task string. Because one throwaway name covers two unrelated types, a reader has to check each declaration to know what is being touched.

I'll rename the `taskAim` locals to `aim` and the `SpriteText` local to `hintText`. That matches how the other state classes are being cleaned up, where `todo` becomes `package` and readers get named for the data they read. I'm keeping them as locals. I could cache the `taskAim` in a field, since the code looks it up twice on the same cursor, but that would change lifetime and lookup timing, and this is meant to be a pure rename. Each declaration lives in its own block, so reusing `aim` twice doesn't clash.

Nothing else needs to change. The conditions, the `btn.Data` transitions, the `IsAnim` flags and the delegate re-hooking all stay as they are. Behaviour should be identical. A check should confirm that the cursor animation still starts in both places and that the clone still shows the `Skill_Four` text, ideally by stepping through the tutorial once. It also needs a compile, so that no later line in these blocks still refers to `temppp`.